In the patient notes dialog, clicking "add note" opens the note editor, but when the editor returns, the notes dialog closes at once. The new note is never listed, and the dialog's own save step is skipped. The notes dialog should stay open after a note is added and show it in the list, and only its OK should close and save. Separately, the note editor can be opened with no active patient. When that happens and OK is pressed with text typed, it should close with OK and file nothing.

Today btnAddNota in the notes dialog has its DialogResult set to OK in the designer code. Once btnAddNota_Click returns from notaPaz.ShowDialog(), the button's DialogResult closes the notes dialog. The existing comment there says that close does not run the save handler. The branch that handles an OK result from the editor is also empty, so the list is never refreshed. The fix is to remove the button's DialogResult so the dialog stays open, and to call UpdateListaNote() when the editor returns OK. The note then shows up and buttonOK remains the single path that closes and saves. I also need to rewrite the comment on btnAddNota_Click to match.

In the editor, buttonOK_Click only checks txtNota.Text against an empty string before it files the note. Its Load allows PazienteAttivo to be null, and in that case filing would use a missing patient. I'll add a null check on PazienteAttivo next to the empty-text check. The OK button's own DialogResult still closes the dialog with OK, so the caller sees the same result whether or not anything was filed.

For tests, I'll extend the existing add-note flow. After the add click, the notes dialog's DialogResult should still be None, and listViewNote should hold "Dolore al ginocchio" in subitem 4. Clicking buttonOK then closes it, and the existing checks on the saved file and the later listing still have to pass. A new test shows the editor with only Engine set and no patient, types text and presses OK. It expects DialogResult.OK and an empty peopleNotes-db.txt.